The summary on the RBMM_Pyramid proxy says calls go straight to the wrapped IBMM_Pyramid. It should say that they reach the object on the owning thread, as the other remoting proxies now document. Readers should not think the proxy skips thread marshalling.

The class comment on RBMM_Pyramid says calls go straight to the wrapped object. That wording says nothing about which thread they run on, so a reader could take it to mean they run on the caller's thread. Many sibling proxies are getting the same correction at the same time: RInst, RSchedule, RDispInfo, RDPoint2 and RCustomFileStreamHeader now say their members reach the implementation on the owning thread, through Invoke when needed. I only want this comment to match that model. The equality and hashing part stays as it is: both follow the object returned by Implementation, so two proxies over the same native object compare equal.

I am changing only the first clause. I still need to check that the members of RBMM_Pyramid really go through the owning-thread path before I write that they do. If any member calls impl directly, the comment would be wrong again. Since this is documentation only, no behaviour changes and there is nothing new for a test to pin down.